The duplicate-name check in the domain model no longer builds against the updated problem-reporting API. It should still raise one CE0065 error per clashing name, compared ignoring case, and point that error at every clashing entity, association, cross association or enumeration.

Right now the duplicate loop groups GetDomainElements() by Name with InvariantCultureIgnoreCase and passes each group straight to AtMany. After the problem-reporting rework, AtMany probably expects a sequence typed as IDocumentObject, and the element type of this group does not convert to that implicitly. The other callers are being moved the same way, for example the Problems constructor now also takes Usages. I want the smallest fix that keeps the behaviour: cast each element to IDocumentObject before handing the group over. I prefer Cast over OfType. OfType would silently drop any element that is not a document object, and the error would then point at fewer places. Cast throws instead, so a bad element shows up at once.

The other option is to make AtMany generic. That reaches into shared API and all its callers, so I am not doing it here. The access-rules check below this loop does not change. A test should define "Order" and "order" in one module and check that exactly one CE0065 error is produced, located at both elements.